The diagnostics uploader keeps its configuration in a field called `o`, and the constructor parameter that fills it has the same one-letter name. Because nearly every method reads from it (log folder, queue folder, chunk interval, size limits, redaction, context), the code is harder to read and search than it needs to be. It also shows up poorly in IntelliSense and in named-argument calls. I want the field and the parameter to have a descriptive name that fits the other fields in the class. Behaviour must not change at all.

Today `DiagnosticsUploader` stores its `DiagnosticsUploaderOptions` in a private readonly field named `o`, and the constructor takes a parameter also named `o` and assigns it with `this.o = o`. The other fields are `client`, `verifier`, `gate` and `time`, and `o` stands out among them. It is read all through the class. `StateFile` and `QueueCount` build paths from `o.QueueFolder`. `CollectAsync` uses `o.LogFolder`, `o.CurrentFile()`, `o.ChunkInterval`, `o.MaxPlainBytes` and `o.Redact`. `Pack` calls `o.Context()`. `Enqueue` and `SendQueueAsync` use `o.QueueFolder`. The trimming routine compares against `o.MaxQueueBytes` and `o.MaxQueueFiles`. A single letter shows nothing about what is being configured, and searching for it is close to useless.

I'll rename both the field and the constructor parameter to `options`. The field naming in this class is plain lower camel case with no underscore prefix, so `_options` would break that pattern. Using the type name in full, something like `uploaderOptions`, adds length and no meaning, because the class only has one options object. The constructor already qualifies its same-named assignments with `this.`, as in `this.client = client` and `this.verifier = verifier`, so `this.options = options` fits and needs no other change. I'm not touching the `clock`/`time` pair. That is a separate naming question, and mixing it in would make this harder to review.

The change is mechanical, but a few spots need care. In `CollectAsync` and the trimming code, the lambdas and loops use locals such as `f`, `file`, `p`, `len` and `st`, and none of them is called `options`. Still, I need to look at the rest of the file, including `RunOnceAsync`, `LoadState` and `ServerKeyAsync`, for any local or parameter named `options`. Such a name would shadow the field and quietly change what later references resolve to. Every `o.` member access has to become `options.`, including the ones inside expressions like `Math.Min(o.MaxPlainBytes, …)` and the compound condition in the trim loop. Missing one gives a compile error, not silent misbehaviour, because the old name will no longer exist.

The parameter rename does reach outside the class. Any caller that passes the argument by name, `o: …`, stops compiling. I'll search the solution, test projects included, for `new DiagnosticsUploader(` and update any named-argument calls. Positional calls are unaffected. The parameter order stays client, verifier, options, clock, and the optional `TimeProvider` default stays as it is.

No logic moves. The chunk-due check still compares `now - st.LastChunkAt` against the chunk interval with `>=`. Slicing still cuts at the last newline inside the slice. Final slices of non-active files are still marked "file" and the rest "chunk". Packets are still written to `.tmp` and renamed. Trimming still walks newest-first and deletes once either running total goes over its limit. Sending still goes oldest-first and returns `(0, true)` when the queue folder is missing or the client is not signed in.

For verification, the build must succeed and the existing uploader tests should pass unchanged. No new behavioural test makes sense for a rename. What matters is that collection, trimming and sending give the same results as before. If there is no test that constructs the uploader with a fake `TimeProvider` and runs `CollectAsync` followed by `SendQueueAsync`, that would be a useful one to have. It would show that every former `o` access still resolves to the injected options: the configured folders, the size caps and the redaction delegate.